On the review-disclosures screen, several view-model properties can be set but not read: the disclosure list, the selected checkbox values, the page title, the disclosure button text and the next-button text. Because nothing can read them, data bindings and any other code cannot get their current values, so the screen cannot show the list, title or button captions, or report which boxes are checked. These values should be readable wherever they are set, and change notification should keep working as it does now. Other view models and models in the app have the same problem and need the same fix.

Right now lstECMDisclosure, SelectedChecksValue, ReviewDisclosuresPageTitle, DiscloursreButtonText and NextButtonText each have only a setter, which calls SetProperty on a private backing field. SetProperty stores the value and raises change notification, but a binding that receives that notification has no getter to call, so it cannot fetch the new value. Code outside the class cannot read these values either. Inside the class the fields can still be used directly, which is probably why nothing has failed to compile. But the page cannot show a list, title or caption that it has no way to read, and it cannot read back the selected checks.

The simplest fix is to give each property a getter that returns its backing field, and to leave the setter exactly as it is. I don't want to turn these into auto-properties or change how SetProperty is called. The setters' equality check and notifications should behave as before, so the getter only exposes the state the setter already keeps. BackNavigationViewModel and IsICCdProduct already follow the read-only expression style, and I'm not changing those. Many nearby properties, such as IsEnableNextButton and the IsVisible… flags, are also write-only. In this pass I'm only covering the ones the screen needs to read. Whether the others need getters too still needs a look, and I'll keep that separate rather than guess.

There are a few edge cases. Before any value is assigned, the getters return null, so the bindings need to cope with an empty list or a missing title on first render. Since the getters return the same ObservableCollection instance that was stored, changes made to lstECMDisclosure or SelectedChecksValue after assignment reach the UI through collection-change events as well as property changes. The same problem exists in other view models and models: PersonalInformation, Title, AccountServicesItemSelected, UserName, AccountTypeList, HeaderTitle, the beneficiary fields, the security answers and more. Those get the same getter-only addition, while the write-only members next to them stay as they are.

A test should set each of these properties and check two things: reading it back returns the same value or instance, and PropertyChanged is raised once with the right property name. Setting the same value a second time should raise no notification, which confirms the SetProperty behaviour is unchanged. A reflection check that each of these properties has a public getter would also catch the problem coming back. Ideally a binding test would show that the page title and button texts reach the bound controls.